On this form, the three amount fields (credit for industry/craft, tax liability, and other taxpayer) show "Please Enter the Valid Amount" when left empty. Once that error appears it never goes away, even after the user enters a value. Also, only the first field is checked when the user tabs out. All three fields should be checked on leaving, and the error should clear as soon as the value is valid.

The validation routine takes strCheckName. For "ALL" or a specific field name, it tests that field and calls SetTextBoxError with "Please Enter the Valid Amount" on failure. For txtSCTC26OthTaxpr the failure test is an empty JALVOTIXText. I am assuming the other two fields use a similar test. No branch ever resets the error, so a corrected field keeps its message until something else clears it. In the constructor, only txtSCTC26CrdIndCrft.txtData.LostFocus is wired to ValidateTextOnLostFocus. So the tax liability and other taxpayer fields get no feedback when the user tabs away.

The smallest fix fits the existing pattern. I'll add an else branch in each of the three checks that calls SetTextBoxError with an empty string. I'm assuming that clears the error. That helper still needs a look to confirm an empty message removes the indicator rather than showing a blank one. I'll also wire the same LostFocus handler to txtSCTC26TaxLiab.txtData and txtSCTC26OthTaxpr.txtData. I'm assuming ValidateTextOnLostFocus passes the matching field name through, as it presumably does for the first field; that needs checking. I'm avoiding a general clear-all-errors step before validating, because a single-field check would then wipe errors on the other fields. Tests should cover three things: leaving each field empty shows the message, entering a value and tabbing out clears it, and an "ALL" check sets or clears each field on its own.